Employees registered through the setup wizard with a role other than "Encargad@" get a NULL password column. Other parts of the app and the tests expect those employees to be stored with an empty-string password instead. Store them that way so records are consistent.

In RegistrarEmpleado, contrasenaHasheada starts as null and is only set for the "Encargad@" role. That null is passed straight into the @contrasena SqliteParameter, so the Empleados row for any other role gets a NULL password. The Empleados scene tests seed a salesman the way RegistroDeEmpleado is meant to store one, and that row has "" in contrasena. Code that reads the column probably handles a string more easily than a DB null, though I still need to check the readers.

The smallest fix is to coalesce at the point where the parameter is bound, using contrasenaHasheada ?? string.Empty. I prefer this to initialising the variable to "". A non-null empty value could be confused with a real hash if any branch tests for null. I also update the comment so it says the value ends up as an empty string. A test should pin that a "Vendedor@" row has contrasena = "" and not NULL. It should also check that an "Encargad@" row still stores the hash.